Extracting an archive ignores the destination folder the caller passes in. Entry paths are resolved against the process's current working directory, so files end up wherever the process happens to be running. Also, when extraction or zipping fails partway, for example when an entry name is rejected with an IOException, the archive and output file handles stay open. Extraction should honour the requested folder, and both unzip and zip should release their files on failure.

In the unzip routine, each entry's path comes from GetEntryPath with Directory.GetCurrentDirectory() as the base, even though the caller supplies destFolder. Passing destFolder as the base is the real fix. I could instead switch the current directory to destFolder before the loop, but that changes process-wide state that other code may depend on, so I won't. The "create directory" step uses directoryName; I still need to check that it also builds on destFolder and not the working directory, or folders and files will end up in different places. On handles: a rejected name throws out of the loop, and so can any failed read or write. When that happens, s.Close() never runs and the FileStream from File.Create is never closed. That keeps the archive locked and can leave a partly written file held open.

I'll wrap the loop in try/finally so s.Close() always runs, and put the per-entry FileStream in a using block. The existing streamWriter.Close() inside the block can stay, because disposing after Close does nothing harmful. MakeZip has the same gap: if ZipFolder or Finish throws, the ZipOutputStream and the file under it are never closed, so it gets the same try/finally. Tests should cover three things. First, extract into a temp folder that differs from the working directory and check the files land there. Second, extract an archive containing a rejected entry name, expect the IOException, then confirm the archive can be deleted. Third, make ZipFolder fail and confirm the zip file is not left locked.